Returns that carry an eleven-digit ОКТМО code crash the cameral check. Reading the ОКТМО property on either the group or the row entity throws an overflow error, because the value is parsed into a 32-bit integer. Eleven-digit codes should load and compare as numbers the way eight-digit ones do. The ОКАТО properties in the related entity set have the same limit.

Today both ОКТМО getters, on the group wrapper around _rnGroup and on the row wrapper around _rGroup, call XmlConvert.ToInt32 on the raw text. Null is mapped to "0", and anything above 2,147,483,647 throws OverflowException. An eleven-digit ОКТМО code without a leading zero is always past that limit, so any declaration that carries one fails as soon as a check reads the property. One option is to switch to TryParse like the Строка fields. I won't do that here, because it would quietly turn a real code into 0 and make the checks compare wrong values. I'd rather keep the strict parse, which still throws FormatException on empty or non-numeric text, and just widen the type to long with XmlConvert.ToInt64. Eleven digits fit easily in a 64-bit integer.

Returning the code as text would keep the leading zeros. But the existing comments say checks compare ОКТМО as a number, so a string type would probably break expressions that rely on numeric comparison. Changing the property type to long means anything consuming these values has to accept long. Whatever binds InCameralCheckName properties still needs a look to confirm it handles long. The ОКАТО properties in the 05_04_01 entities get the same widening so the two stay consistent. I'll update the comments so they no longer say oversized values throw. A test should pin down four cases: an eleven-digit code parses to its exact value, "04701000" yields 4701000, null yields 0, and empty text still throws.